When the test dialog handler still has queued answers but a dialog appears whose buttons don't match the next answer, it never gives up. The test hangs instead of reporting the dialog. Such dialogs should be recorded as unexpected, just as when no answers are queued.

Right now the timeout path sits on the else of `answers.Count > 0`. If answers are pending and `findButton` returns null for `answers.Peek()[1]`, the handler does nothing. It doesn't answer, it doesn't increment `waited`, and it never adds to `Unexpected`. So a dialog that doesn't fit the queue is ignored on every tick. That matters now because `regist()` no longer calls `thisForm.Validate()`, which probably changes which dialogs tests see, and a mismatch should fail loudly rather than stall.

I'll compute `button` first, as null when the queue is empty or nothing matches. Then I'll branch once: answer if it is non-null, otherwise count `waited` toward the `> 30` limit. The answer path stays as it is: set the editable text if given, dequeue, set `answered`, record it in `Shown`, and click. A test should queue an answer naming a button the dialog lacks. It should check that the dialog ends up in `Unexpected` and that the answer stays queued.